The ViewModels were reorganised into new namespaces, and the server list view model's using directives still point at the old layout. It imports a namespace that no longer fits and one it does not use. Its imports need to match the new structure so the project builds cleanly again.

The server list view model, in LorbeRel.Application.ViewModels.Servers.ServerList, imports LorbeRel.Application.ViewModels.SharedModels and LorbeRel.Application.Chains. Across the application, view models have been moved into new namespaces, and other files are having their imports rewritten to match. In this file, I believe whatever it used from SharedModels now sits under LorbeRel.Application.ViewModels.Settings. The Chains import is probably either unused or points at a namespace that no longer exists. So I swap the SharedModels import for Settings and drop the Chains one.

I'm only touching using directives and leaving types and logic as they are, since the move is a namespace relocation and not a rename. I'm not merging the duplicate LorbeRel.Application.Commands import, to keep the edit small. The check is a full build. I still need to confirm that no type in this file resolved only through Chains, and that moving to Settings causes no ambiguous references.